Under Mono, the test helper that calls the config datastore over net.tcp (acquiring an admin token, then using the feature-profile service) leaves an ambient transaction on the calling thread. This can disturb later work on that thread in the tests. The helper should make these calls without leaving any transaction behind.

Today `Create(int tcpPort)` builds a `NetTcpBinding` with `SecurityMode.None` and `MaxReceivedMessageSize = int.MaxValue`. It opens both the `ILogin` and `IFeatureProfileEnum` channels on that binding. The binding's default element stack includes a `TransactionFlowBindingElement`. Under Mono, the channel factory for transaction flow leaves a transaction attached to the calling thread. These test calls never need transaction flow, so the fix is to drop that element.

`NetTcpBinding` has a `TransactionFlow` property, and setting it to false looks like the obvious fix. But the element would probably still stay in the stack and still wrap the factory. So I take the binding's elements from `CreateBindingElements()`, remove the transaction-flow element, and build a `CustomBinding` from what is left. That keeps the security mode and message size. Both channel factories share the binding, so one change covers both. A test should check that no transaction is left on the thread after `Create` returns.